On the virtual invoice subscription success screen, the automatic-debit title and description stay empty when the user gets there through the debit-enrolment origin in an edit flow. The confirmation should show these texts whenever the flow comes from debit enrolment, not only when registering.

Today ActionSuccess starts the automatic-debit title, description and invoice description strings as empty. It fills them from resources such as virtual_invoice_subscribe_success_title_text and virtual_invoice_subscribe_success_txt only when _isRegister is true. The doc comment already admits the gap: in an edit flow that starts from the debit origin, those texts reach the finish screen empty. The cause is only that the condition ignores where the user came from. I widen it to _isRegister || origin, which uses the existing origin value, probably a bool that marks debit enrolment. That is simpler than adding a separate branch for edit-plus-origin, because the texts are meant to be the same either way. I also reword the summary to say the texts are set on register or on debit-enrolment origin.

I still need to check that origin is a bool set correctly on every path into this fragment. Tests should cover four cases. Register shows the texts. Edit with the debit origin now shows them too. Edit without that origin keeps them empty. Register combined with the origin still shows them, with no change.